The chat bottom panel's scroll-to-bottom code is cluttered with redundant casts. The same noise runs through several UI classes. I want it read as plain, idiomatic C# so the UI code is easier to read and maintain, with no change in behaviour.

In this class, the auto-scroll logic appears in two places. Both check whether mScrollView's bounds exceed 74 in height and, if so, look up the UIScrollView on the parent of mContain.container's transform and call SetDragAmount(0, 1, false). Each lookup is wrapped in an "as UIScrollView" cast. GetComponent<UIScrollView>() already returns that type, so the cast does nothing and only hides intent.

I am removing the cast and calling SetDragAmount directly on the generic GetComponent result. The 74 threshold and the drag arguments stay the same. This matches the cleanup going into other UI classes, which drop redundant (Component), (WidgetBase), (ASUIItemBase) and delegate casts. A redundant "as" never changes which member is called or what null it returns, so semantics are identical. A missing UIScrollView still throws on the call, just as before. No test beyond a clean compile and a quick check that the chat still scrolls to the bottom is needed.